The test that lists a replay under its level also loads the replay and exits it, which mixes savegame browsing with playback. Browsing should stay focused on listing (with score), renaming and deleting. The return to the replay browser should be checked after an actual replay playback.

Right now the model test starts play and lists replays under level 1. It renames "Savegame 01", deletes "Savegame 02" and asserts that only "best" remains. It then clicks "Savegame 01/Load", checks `Application.loadedLevelName` against the level's configured scene and that `selectedLevel` is that level, clicks the HUD Exit and asserts the "Screens" layer is set to "ReplaySavegameBrowser". That last part is about playback and leaving it, so it belongs in `ReplayTests`. That test already plays a replay through and checks `player.duration` and the replay crate.

I'll end the model test after the delete assertion and rename it so it says "listed with its score, renamed and deleted". The score part of the listing is probably covered earlier in the test, and I need to confirm that it is. In the replay test, after the crate checks, I'll click Exit and assert the browser layer is set. That also covers exit after a real playback, not just after an immediate load. The scene and `selectedLevel` assertions are dropped here, so I need to check that the replay test still covers loading into the right level.